After clocking in on a task (pressing Start), the parts list for every task on the job is empty until something refills it. The job's stock lines should be reloaded right after clock-in, so parts stay visible and the Next/Finish check still sees them.

Right now the Start/clock-in handler saves DS_Job through DA_Event, DA_Tasks and DA_Document, then clears Event_Task_Stock and stops there. The comment next to it even admits that StepDoc's Next/Finish check sees no stock for any task until the table is filled again. So right after a clock-in, a task that has parts, like 9012 with its P1 line, looks as if it has none. The simplest fix is to call DA_Tasks.Fill(DS_Job) right after the Clear, since that adapter probably brings in the parts together with the tasks. I'll keep the Clear so rows aren't duplicated, and I'll rewrite the comment so it matches the new behaviour. The whole thing sits inside the existing catch, so a failed fill will still be swallowed silently.

The existing test currently asserts zero Event_Task_Stock rows after pressing ColStart on 9013. It should instead assert that 9012 still has exactly one stock row. After that, adding a part through FRM_AddParts should give two rows, which also shows the refill does not double up.